Calling WebViewClient.Close when no close action has been registered does nothing visible: the web view stays on screen and is never rebuilt, and the instance is left marked as hiding. Close should always hide and reset the view, running the callback only when one exists.

Right now Close sets m_IsHide to true first. It then calls Hide on m_WebViewObject only when m_CloseAction is non-null. Inside the Hide completion it invokes the action, clears it and calls ReInitialize. With no action set, nothing hides and nothing is rebuilt, yet m_IsHide is already true. Since m_IsHide guards against a second Close, later Close calls are probably ignored too. ReInitialize likely clears that flag, but I still need to check. The cause is simply that the null check wraps the whole hide-and-rebuild sequence instead of only the callback.

My fix always calls Hide. Inside the completion, the null check covers only invoking and clearing m_CloseAction, and ReInitialize runs every time. Hide parameters and the isLinkClose pass-through stay as they are. I also update the summary comment to describe the new order.

A test should cover three things:
- Close with no action hides and rebuilds the view.
- Close with an action receives isLinkClose and clears the action.
- A second Close during the hide does nothing.